Filtering a double column against a number that has a fractional part, or that is too large for an int (for example "[Weight] > 2.2"), currently fails to match because the operand is not parsed as a number. Such comparisons should filter rows correctly.

When the operand is cast to FieldType.Double, the conversion still calls int.Parse on the operand text after stripping '%' characters. Decimal text like "2.2" throws FormatException, while a value beyond int range such as 3000000000 throws OverflowException rather than a format error, so it is worth checking which exceptions the catch handles. The existing comment even admits that decimal text returns null. As a result, a double column can only be compared against small whole numbers. The fix is to parse with double.Parse, which matches the declared castTo type. I keep the '%' stripping and the FormatException path for non-numeric text, and I update the comment to match.

One thing still to look at is culture. double.Parse with no culture argument may read "2.2" differently under locales that use a comma as the decimal separator. For the test I filter rows with Weight values of 1.5, 2.5 and 4e9 using "[Weight] > 2.2 And [Weight] < 3000000000". Only 2.5 should remain, which covers both the fractional bound and the bound beyond int range.